When the thumbnail source setting is "idm" or "bhl", the parts list this method returns comes back without usable thumbnails. The IDM settings (service path, token service, enabled flag) are read but then dropped, and nothing fills in each part's thumbnail from IDM or the BHL share. Users browsing parts for a unit see no images even though the tenant is set up for one of these stores. Each part should get its thumbnail from the configured source. Where IDM is disabled or has no image for a unit, the part should fall back to the default thumbnail link.

Right now, when `thumbSource` is "idm", the method reads `idmPath`, `IDMTokenService` and `IDMEnabled` into variables declared inside the if block. They go out of scope as soon as it closes and nothing uses them. Later the method builds `result.PartsList` and sets `TotalCount`, but it never assigns `Thumbnail` for the IDM or BHL cases. The BHL values read under the "For BHL" comment also go unused here. The cause is that the fetch step was never written, and the IDM values could not reach it anyway because of where they are declared.

I'll declare the three IDM values before the if, with empty or false defaults, and keep filling them inside it. After `TotalCount` is set, I'll resolve thumbnails only when the count is above zero, so an empty result makes no remote call. For IDM I'll make one batched call, `DocumentManager().GetThumbUrls`, with `unitNos`, the token service, the path, and the tenant and company from `valuePairs`. I'll then match each unit by `filename`. If IDM is disabled the URL list stays null, and every part gets `webAPIBase` plus "api/Equipment/GetThumbnailByLink?filePath=" plus `defaultThumpPath`. A unit with no match gets the same default. For BHL I'll call `getBHLShare` with the share settings and use its results by position. Batching is better than calling the service once per part.

Both branches pair `unitNos[i]` with `PartsList[i]`. That only works if the list is built from `unitNos` in the same order and with the same count, so I still need to check how it is built. A test should cover four cases: IDM enabled with a mix of matched and unmatched units, IDM disabled giving every part the default link, BHL giving each part its positional result, and an empty parts list making no thumbnail lookup.